When I open the item fix screen for an item whose stock sits in some warehouse other than the default one, the warehouse panel shows the wrong warehouse and the wrong on-hand figures, or none at all. It should show the warehouse the item actually lives in, with that warehouse's on-hand quantity. The group, type and brand choices also seem not to register. After picking or changing them, the lists that depend on them don't follow the choice. Both problems make the screen unreliable for fixing items, so the displayed warehouse data and the selected categories need to reflect what is really there and what was chosen.

In the load path, the code fetches `ExtraWarehouse` from `InventoryDLLINQ.GetItemWarehouse(ItemCode)`, which is the warehouse the item is actually recorded in. It then ignores that value and calls `GetWareHouseInfo(ItemCode, Warehouse)` with the default warehouse passed into the form. Those results fill `txtWHItemCode`, `txtWHWarehouse` and `txtOnHandQty`. So whenever the item's only inventory row is in another warehouse, the panel queries a warehouse the item has no row in. The lookup is already done and its result just isn't used, so the fix is to pass `ExtraWarehouse` to `GetWareHouseInfo`.

`txtDefaultWarehouse` keeps showing `Warehouse`. That still seems right, since it labels the default rather than the stock location. One edge case needs a look: an item with no warehouse row anywhere. I should check what `GetItemWarehouse` returns then, and whether `GetWareHouseInfo` copes with it. The form reads `WarehouseInfo.ItemCode` and `.OHQty` straight away.

The category problem is a misuse of the combo box API. Every handler reads `SelectedText`, both when setting `SelectedGroup`, `SelectedType` and `SelectedBrand` after `SelectedIndex = 0` and in the `Closed` and `SelectedIndexChanged` handlers. On these edit controls, `SelectedText` is the highlighted portion of the text in the edit box, not the chosen item. After a programmatic index change, or when the user picks from the dropdown, nothing is highlighted, so the value is probably empty. The selected-group and selected-type fields that drive the reloading of the type and brand lists therefore don't hold the real choice.

I could read `SelectedItem` and convert it to a string. But that returns null when the index is -1, and every call site would need a guard. `Text` is the value the control actually shows, it is never null, and it reads cleanly in all the handlers. So I'm replacing every `SelectedText.ToString()` with `.Text`. That covers the initial setup of groups and types, both brand `SelectedIndexChanged` handlers, and the `Closed` handlers for groups and types on both the main and `WH` tabs.

The mirrored pairs keep their current wiring, where each control sets the other's `SelectedIndex`. Reading `Text` in the brand handlers means `SelectedBrand` ends up as the brand now shown, whichever control fired last. I'll leave the `WHChanged` flag and the clear-and-refill logic as they are. `Closed` also fires when the user dismisses the dropdown without choosing. `Text` then still holds the current value, which is what we want.

For tests, the warehouse fix is easy to pin down. The test creates an item whose only inventory row is in `WH2` with on-hand 4, opens the form with `Warehouse = "WH"`, runs the load handler, and asserts that `txtWHWarehouse` reads `WH2` and `txtOnHandQty` reads `4`. Before the fix that would fail because the default warehouse is queried. The combo change would ideally get its own test that loads the form and checks that the selected group, type and brand fields equal the first item's display text rather than an empty string. Those fields are private, so the test probably has to reach them the same way the existing tests reach controls by name.